Several input checks in the setup wizard misbehave. The install-folder check accepts a folder if any parent directory's name contains the mill or lathe program name, even when no program file is inside. The number checks show a warning on a parse failure even when the caller asked for no message. Typing composed input of more than one character into numeric boxes throws. Bad numbers in page fields should fail the save instead of crashing.

Today IsValidInstallDirectory lists the files in the directory and calls Contains on each full path. Any parent folder whose name includes PageText.MillProgramName or PageText.LatheProgramName therefore counts as a match, even when the install folder holds no program file. I take Path.GetFileName of each entry and test only that. The comparison stays case-sensitive, and GetFiles still throws for a missing directory, so I update the comment to say so. Both number parse helpers end with an unconditional MessageUtils.ShowWarningMessage, and one comment even records that behaviour. I gate that call on showErrorMessage as well, so quiet callers really are quiet. The earlier exits in those methods probably already respect the flag, but I should check.

ValidateTextBoxInputAsDouble calls Convert.ToChar(e.Text), which throws unless the text is exactly one character. An IME or paste-like composition can deliver several characters. Rather than wrap the call in a try/catch, I handle other lengths directly: the input passes only if every character is a digit. A '.' or '-' inside composed text is rejected. Empty text passes, because All over an empty string is true. A single character goes through the existing checks unchanged.

The pages that call Convert.ToDouble or double.Parse in Save now move to Number.IsValidNumber with an out value and return false on failure. The M-code boxes use TrimStart('M'), so "6" and "M6" both work. Tests should cover a folder whose name contains the program name, the silent parse path, and multi-character, empty and single-character input.